The group command handlers (add, update, delete, list) carry comments that begin with specification section numbers such as "4.1", "5.4.1" or "10.2.1". These numbers go stale and mean nothing without the document. The comments should keep only their descriptive Japanese text.

The group-add handler has three comments with section prefixes: "4.1 入力エラーチェック" on the empty-name check that returns eID_0002, "5.4.1 グループ情報追加要求" before groupDao.addGroup inside the transaction, and "10.2.1 グループ管理" before DeviceManager.AddGroupId. Each one joins the number to the text with a full-width space. The number says which part of a spec drove the code, but it does not explain anything on its own and will drift as the spec is renumbered. The plain text already says what each block does.

I remove only the prefix and the full-width space and keep the wording exactly as it is, so readers lose nothing and no behaviour changes. I make the same edit in the group list, delete and update handlers, including the shared "10.2.1" prefix, so the style stays consistent. Other handlers probably use the same prefixes and still need a look. Because only comments change, no new test is needed beyond a clean build.